The old-project converter has three behaviours with no test coverage, and a regression in any of them would silently corrupt migrated projects. A hotel host's doorbell should come only from the first panel key, keeping that key's remark as its name and its targets. A four-channel IR sender should keep each channel's own name, in order, rather than repeating one name. An enviro panel air-conditioner whose outdoor settings are shorter than a full set should still keep its first sensor and not drop or misread it. I want tests that pin these three outcomes down.

These tests sit in the existing test class next to the RS232 conversion test. They call the static converters on OldDataConvert: ConvertHotelHostFunction, ConvertIRFunction and ConverEnviroPanelDataFunction. Each takes the shared project, an old model object and a freshly constructed new device. The job is only to lock in how those converters should behave on small, hand-built inputs. I am not touching the converter code, so the tests have to match its intended behaviour. If one fails, that points to a real converter problem to look into, not a reason to weaken the assertion.

For the hotel host, I build an old HotelModule with two HDLButton entries, "Bell" and "Spare", each with one ControlTargets entry pointing at a different DeviceID. The doorbell lands in host.myAdditionalNormalPanle.myButtonList. Calling Single() on that list asserts that exactly one button was made. I then check that its Name is "Bell" and that its single target has DeviceID 4. That shows both the remark and the targets came from the first key.

For the IR sender, the risk is that channel names get copied from the wrong field. Four distinct strings on NewIR (str1 to str4) make any mix-up or repetition visible. Comparing the whole ChannelRemark name sequence also checks the order.

The enviro panel case is the edge case that needs most care. I give one EnviroAc an OutDoorParam of only five bytes, which is probably shorter than a converter built for several sensors expects. A converter that reads fixed offsets could throw or produce extra sensors here. The test asserts that mySensorInfo has exactly one entry, with DeviceID 3 and ChannelID 4. I chose the byte values so that these two numbers are distinct from the others in the array, which makes a shifted offset show up in the result. Using Single() on myPanelACList as well checks that the one AC survives as one AC. Beyond the assertions, the only thing to confirm is that the test project already references the HDL_Buspro_Setup_Tool and RENVETO_Buspro_Setup_Tool namespaces, which the existing tests appear to use.